When the item upgrade popup is already open or cached and gets shown again for a different item, it keeps displaying the old item's data because the new payload is ignored. Re-showing the popup should display the item that was just requested.

Right now UIShowItemUpgradePopupCommand only initialises the view with the ItemTransferModel payload when it creates a new instance. In the else branch for an existing popup it just re-enables the canvas. The comment there even says InitView isn't called again, so the new payload is ignored. The user then sees stale item details when upgrading a second item.

I'll make the existing-instance branch behave like first-time setup. It gets the UIItenUpgradePopUpView component from _UIDefeat, casts eventData.data to ItemTransferModel, and calls InitView and then LoadView before enabling the canvas. I could destroy and recreate the popup instead, but refreshing the cached view is cheaper and keeps the reuse path. I'll guard against a missing component and a null model so neither of those can throw, though the direct cast still throws if the payload is not an ItemTransferModel. The class summary also needs updating. A test should show the same item twice with different payloads and check that the second show displays the second item. It should also check that InitView is probably safe to call repeatedly without duplicating listeners or child objects, which still needs a look.